Several scripts in the game carry misspelled or meaningless identifiers that make the code hard to read and search. Examples are the scored-banner field `sscrImg`, the time-reset method `ReturnTimeSclae`, the bot's `RamdomBotShootTime` (which is really a hand turn speed), `playerSCript`/`playerSCript2`, `DisableButtons1`, and the bot skin/model picks named `rnd` and `rnd1`. I want these to have clear, correctly spelled names that say what they hold or do. Gameplay must not change at all: slow motion on death still ends, the scored banner still appears, and bots still sweep and fire as before.

In `DetectDeath`, when a hit is detected the script sets `Time.timeScale` to 0.5 and calls `Invoke("ReturnTimeSclae", 0.5f)`, which later puts the time scale back to 1. It disables the `ActionMan` on the parent and, if the stored `SCORED` flag is not already 1, picks which banner to show. That choice goes into the `sscrImg` field: `AiScored` or `player2Scored` depending on `TwoPlayer`, or `player1Scored` on the other branches. `ShowScoredImage` then resets time and calls `SetActive(true)` on it. The logic is fine. The names are the problem. "sscrImg" is unreadable, and "Sclae" is a typo that someone searching for "Scale" will never find.

I'm renaming the field to `scoredImage` and the method to `ReturnTimeScale`. The method is called through `Invoke` by string, so the compiler won't catch a mismatch. Both `Invoke` sites, in the two death-handling blocks, have to change to the new spelling along with the declaration. If either is missed, the call does nothing and the game stays at half speed until `ShowScoredImage` sets the time scale to 1. I did think about using `nameof` so a future rename can't break this. I'm keeping the string literal for now so this stays a pure rename with no change in how the calls are made. The same string-by-name hazard exists in `PlayerController` with `InterJump2`, which its own comment points out. The doc comment on `ShowScoredImage` names the field, so it gets updated too.

The other files get the same cleanup. In `ActionMan`, `RamdomBotShootTime` is set in `Fire` to `Random.Range(65, 90)` and used as a rotation multiplier during the cooldown sweep. So it is a turn speed, not a shoot time, and `botHandTurnSpeed` describes it. In `PlayerController`, `playerSCript`/`playerSCript2` become `playerScript`/`playerScript2` everywhere they are assigned and read. In `ManPrefScript`, `rnd` becomes `skin` and `rnd1` becomes `man`, and the comment about the exclusive upper bound is updated to match. In `RoflanSocialKostul`, `DisableButtons1` becomes `DisableButtonsAtOnce`, and `Hide` calls it by the new name.

Several edge cases need care. `botHandTurnSpeed` and the two `playerScript` fields are public, so Unity serializes them by name. Any value set in a scene or prefab under the old names would be dropped. That probably doesn't matter: `Fire` overwrites the turn speed before the sweep reads it, and the player script fields are reassigned from `GetComponent<ActionMan>()` in the setup paths. It is still worth checking scenes for anything relying on Inspector values. Other scripts may read `PlayerController.Instance.playerSCript` directly, and those would stop compiling, which at least makes them easy to find. Private methods like `DisableButtons1` and `ReturnTimeSclae` could also be targets of animation events or other string lookups. That still needs a look, because such a break would be silent.

No behaviour should change. The 0.5 time scale, the 0.5 second invoke delay, the `SCORED` and `MyScore` PlayerPrefs writes, and the banner choice all stay as they are. I'm not touching the multiplayer note that the banner isn't set through the RPC path. Nothing here tries to fix that.

For testing, the key case is a death in single-player against the AI. The time scale should drop to 0.5 and then return to 1, which proves the renamed `Invoke` target resolves, and the correct banner should appear. The same check should be repeated in two-player mode and for a player-one score, to cover every assignment of `scoredImage`. A bot match should show the hand still sweeping during cooldown and a random model and skin being applied. The social buttons' `Hide` should still reset the animators.